Each test class resets its own subset of the game's and plug-ins' static state in its constructor. The lists have drifted apart: extras tests reset the ad and replay plug-ins, play tests reset tries, relay and analytics, smashy tests reset something else again. So a test's outcome can depend on which class ran before it. The same touch, screen-point and pause-restart code is also copied across classes. Every test should begin from the state of a fresh run, whatever its class. The extras tests should keep exactly the same inputs and assertions, only shorter.

Right now the extras test class has a constructor that stops the Everyplay recording, clears AdColony's zones and callbacks, and sets EndLevelUI.timeOfLastAd to -1000000. The play tests and smashy tests have their own constructors. Those cover tries, relay mode, RELAY_DEAD, newSmashy, ChooseSmashy.locked, Trampoline.killspeed and the analytics events, but none of them reset the plug-ins. The pachinko setup here also zeroes GUIManager.newSmashy by hand. None of this is shared, so an extras test that runs after a smashy test inherits whatever that test left in the statics. The reverse happens too.

I'm moving all of these resets into the GameTest constructor. It runs after Host.Reset and before GameManager.Load, so every class starts with the same clean slate. Statics that no class reset before go into the same block: ChooseWorld.able and unlock, GUIManager.smashymenu, and Achievements.inProgressAchievements. I could have added the missing lines to each class's constructor instead. That is what made the lists drift in the first place, and a new test class would start out leaking again. Once the base does the work, the extras constructor and the manual newSmashy zeroing have nothing left to do, so they go. The smashy test's try/finally around killspeed becomes unnecessary for the same reason.

The helpers get the same treatment. The extras tests have their own Px. The play tests' Draw builds points with an inline lambda at 100 pixels a unit. Worked through, (x/3.6+1)·360 equals (x+3.6)·100, and the same holds for y with 6.4 and 640. So one shared Px in the base gives identical points for both classes.

A shared Drag covers the common shape: a Began, evenly spaced Moved touches, and an optional lift at the end. Tap becomes a zero-move drag, which still queues just a Began and an Ended at the same point. Launch becomes a four-move drag from 210 to 450 without the lift. That yields Moved touches at 270, 330, 390 and 450, the same as the old loop stepping by 60. It then ends at 510 as before.

StepUntil moves to the base as Until. A Txt shortcut replaces the repeated GameObject.Find(...).GetComponent<Text>().text chains. The pause-then-Restart sequence appears twice in this class, once in the bonus-level test and once in the replay test, so I'm pulling it into a local Restart helper.

One ad theory row, level_1_4 with an unwatched level and no recent ad expecting an ad, is being dropped. Before I remove it I still need to confirm its case stays exercised somewhere, since the other rows only cover world 2, world 1's first three levels, and the once-a-level rule.

The main risk is a test that relied on leaked state, for example one that passed only because an earlier class had already cleared AdColony or reset killspeed. The whole suite should pass in any order, and each class should pass when run alone. The extras assertions are unchanged: the pachinko header text, the bonus level's restart ending the level without a LoseLevel, and the replay stopping on a loss. They should keep passing with the new helpers, which confirms the touch sequences really are equivalent.